Searching documents by article code finds nothing when the company code used by the document-management side differs from the ERP company. The filter queries are keyed on the internal company code, while article links are stored under the ERP company. Article-based lookups and the per-category document counts should use the ERP company, so linked documents are found again.

Right now GetCategorieWithCountDoc and GetListaDocumentiByCategoriaByCodArticoloNoFascicolo both pass ClsFramework.CodiceDitta down to DB.filtro. The list method also takes idDb and DittaBusiness parameters, but it ignores them, and its summary comment says so. Article associations belong to the ERP company, ClsFramework.DittaBusiness. When that differs from CodiceDitta, the query looks under the wrong company and returns nothing. For the count method there is no caller-supplied company, so I use ClsFramework.DittaBusiness directly. For the list method I honour the DittaBusiness argument when it is non-empty and otherwise fall back to ClsFramework.DittaBusiness. Empty or null callers then keep working, and callers that already pass a company get what they asked for. idDb stays unused. The summary needs rewording to describe this new rule.

A test should map BUS_Ditte DEFAULT to AZ1/D1 and save a document with ar_codart ART1. Then a search with D1 and ART1 should return exactly that document, and GetCategorieWithCountDoc("ART1") should report one document in the category. Other callers of these DB.filtro methods probably also still pass CodiceDitta and deserve a look.